The trip list filter in the client should go back to its plain form, in step with the wider rollback of recent screen changes: search box, confirm popup and scan-error handling. It should filter by state, trip id and plate-or-driver text without extra fallbacks.

Today the filter builds the list from ArrDep. If ArrDep is null it uses an empty sequence instead. It then keeps rows whose State is among the selected states, narrows to IDViaggio when id is above zero, and matches SearchText case-insensitively against Targa or Autista using null-conditional calls. The rollback wants the direct form: ArrDep.Where on the states, then plain IndexOf on Targa and Autista. The result still goes into a new ObservableCollection as ArrDepToShow, and the id and state logic stay as they are.

The cost is that the guards go away. A null ArrDep, or a trip with no plate or no driver while SearchText is set, would now throw. I still need to check that the load path always assigns a list and that the server always fills both fields. If it doesn't, that is a real crash risk I should flag rather than accept. The tests should pin the search by typing into the "search" field: "neri" returns only trip 501 and "to789" only trip 503, then CLR brings back all three rows. The popup and scan tests move in step with this.